The SetupWizardTests and ReportMakerTests suites each carry their own copy of the same timer loop. The loop answers modal message boxes during a test, records the box text, and passes other dialogs to test-specific handling. The copies have already started to drift: one polls at 50 ms and the other at 100 ms. Both suites should share one way of answering dialogs, with the same behaviour, so that a fix to it reaches every test.

Today SetupWizardTests.Run starts a 50 ms WinForms Timer. On each tick it walks Application.OpenForms. For any visible form named MessageBoxForm, it reads the private msgbox_text field into messages and sets DialogResult to Answer. For a visible frmMode it hands the form to the one-shot Mode callback. It then runs the action and stops the timer in a finally block. ReportMakerTests does the same at 100 ms, except that its special case is PrintPreviewDialog. I am moving the shared part into a static Dialogs.Run(action, messages, answer, other). It filters to visible forms once, so the callers no longer check Visible themselves. It treats the message box the same way, and it passes every other visible form to other.

The answer is a Func<DialogResult> rather than a value. That way SetupWizardTests still reads Answer at tick time, so a test can change it midway. The Mode callback must still clear itself before it is invoked, because answer(mode) may block inside the tick. Both suites now poll at the shared helper's 50 ms, so the report tests tick faster than before. ReportMakerTests also loses its System.Reflection using. The existing tests should pin this down: the recorded message text, the answer given to each box, and the single answer to frmMode must all stay as they are.